The refresh logic in the occurrence incident template business objects (stages and risk assessments) repeats an explicit cast to its own base type on every field it copies back. That makes it noisy and hard to read, and type mistakes only surface at runtime. Refreshed values should be copied with the types checked at compile time.

Right now, when `refreshed` is not null, the stage code casts it to `OccurrenceIncidentTemplateStageBase<T>` four times to read `StageTypeID`, `Description`, `OwnerPersonID` and `TargetDateDuration`. The risk assessment base does the same thing across a dozen fields. Each cast restates the type of the object being refreshed. If the object were ever the wrong type, the failure would be an invalid cast at runtime, not a compile error.

I'll read the properties directly from `refreshed`. That only compiles if `refreshed` is declared as a type that exposes these members, so I probably need to check its declaration, or the method that produces it, and type it properly wherever it is set. The null guard stays, and the stage fields are copied exactly as before. I'll apply the same cleanup to the risk assessment class. A test should pin down that refreshing copies all four stage values, and that a null `refreshed` leaves the fields untouched.